Many client source files, including the stock scanning screen in CarpaClient.vch, import namespaces they never use. These include Galbenia.Windows.Aero, Galbenia.Windows.Controls.Behaviors, Galbenia.Windows.Extensions and CarpaClient.Controls.InvGrids. The unused imports clutter the files, hide each file's real dependencies and raise warnings. They should be removed without changing behaviour.

The scanning screen's file brings in Galbenia.Windows.Aero, Galbenia.Windows.Controls.Behaviors, Galbenia.Windows.Extensions and CarpaClient.Controls.InvGrids. I believe none of their types are referenced in this class, so I am dropping those four directives. I am keeping Galbenia.Windows, Galbenia.Windows.Controls, CarpaClient.Controls, Carpa.Collections and the System namespaces, which the class probably does use. Rather than tidy only this file, I am doing the same cleanup across the BillCenter, BillCodeSet, Vch and Bill files, because they carry stale imports of their own.

The risk is that an extension method or an attached behaviour lives in one of the removed namespaces. Such a use would not show up as an obvious type reference, and removing the import would either break the build or, worse, bind the call to a different overload. A clean build of the whole solution with no new errors or warnings is the check. Any XAML that maps these namespaces with its own xmlns declarations is unaffected.